The check-corrections dialog for a test plan step depends on the injector instead of the step. It only fills in its fields for Bosch IDs 157 to 160, and it reads the degassed flag from the current injector's correction, so it breaks when the injector has none. Users need the dialog to show and edit the step's own corrections for any injector, labelled with the step's name. The test-info dialog should also list the injector's own test plan info, not its correction, followed by the test plan info, in that order.

Right now the check-corrections handler ignores any sender that is not a TestPlanStepViewModel. For a step, it first makes sure the step has a UserCorrection, creating an empty Correction if needed. It then switches on CurrentInjector.BoschID. For 157, 158 and 160 it sets the x1 tip text, target, correction type and action flush. For 159 it sets the Fwx tip text and target. Any other ID leaves both sets of fields at their defaults. After the switch it copies CurrentInjector.Correction.Degassed into the dialog, which throws if the injector carries no correction object. Finally it sets CorrectionsTarget and shows the dialog. So what the dialog can do depends on a hardcoded list of injector IDs and on injector-level state, even though what the user is editing belongs to a single step.

I want the step to own its corrections. The handler should make sure the step has a corrections object, creating one through the step when it is missing, before the dialog opens. Then it gives the dialog that object, the step itself as CorrectionsTarget, and the step's Name for display. I am dropping the per-ID switch rather than adding more cases. Every new injector would need another branch, and the x1/Fwx split is something the corrections object should probably express itself. Dropping the read of CurrentInjector.Correction also removes the null dereference. The dialog view model needs properties for the step name and the corrections object, and the step model needs CorrectionsObject and a way to create it. I still need to check how those are defined, and what the null argument to the creation call means.

The test-info handler already returns early when CurrentInjector is null. It currently puts CurrentInjector.Correction first in the list. That should become CurrentInjector.TestPlanInfo, still followed by InjectorTestplanInfo, so the order the dialog receives stays the same. The title now comes from Strings.TestInfoTitle instead of AATranslation, so that resource entry has to exist. Other readers of the injector's Correction, UserCorrection, BoschID-specific dialog fields and ActionFlush probably need a look so nothing is left reading state that nobody fills in any more.

A test should open the dialog for a step that has no corrections object and check three things: an object is created, it is the same instance stored on the step, and it is the one handed to the dialog. A step that already has an object must keep it. The dialog should open for an injector with a BoschID outside 157 to 160, and for one without a correction object, without throwing. The step name should reach the dialog. For test info, the list should hold the injector's TestPlanInfo first and InjectorTestplanInfo second.